In car_race, the menu checks the room's game state only once, half a second after the scene starts. If the server sets the room to "Running" after that moment, the race never starts and the player stays in the waiting room. The menu should start play whenever the room changes to "Running". When a scene is reloaded, that start signal should reach only the menu in the new scene.

Right now `Start` calls `GetNotificationEntity` through `Invoke` after 0.5 s. That method reads `roomEntity.gameState.value` once and calls `running()` if the value is "Running". Nothing watches the state after that, so a room that turns running later is never noticed. I'll make `menu` implement `IScoreGamesAnyGameStateListener`, using the same Entitas event approach that TapEmFast's `UiManager` gets. In `GetNotificationEntity` I create a listener entity in the scoreGames context and keep the one-time read for the case where the room is already running. `OnAnyGameState` then calls `running()` when the value is "Running". Polling in `Update` would also work, but the event fits how the context already publishes changes.

The listener entity holds a reference to this `menu`. If the scene reloads, a stale menu would still receive the signal. To avoid that, `OnDestroy` destroys the entity; it uses a null check because it may run before the Invoke fires. Tests should check several things. A later "Running" should show the gameplay UI and hide the waiting room. The replaced menu's `isGameRunning` should stay false. A second "Running" should not restart the timer: it goes from "1:59" to "1:58" instead of resetting. I also want to check that a second "Running" does not call `running()` again in a harmful way, and that probably needs a look inside `running()`.